Pooled visual-effect instances each add another ToggleSprite animation event to the same shared clip whenever they wake. The clip gathers duplicate events, and the callback fires once per added event. Each clip should carry this event only once, however many instances wake.

In Awake, the component builds an AnimationEvent with functionName "ToggleSprite" and intParameter 10, sets its time to _clip.length, and calls _clip.AddEvent unconditionally. AnimationClip assets are shared across instances, so each pooled instance that wakes appends one more copy to the same clip. The event then fires several times at the end of the animation and the clip keeps growing. The doc comment even describes this as the current behaviour.

I want to guard the add by checking _clip.events for an existing event with the same functionName, using System.Array.Exists. I match on the name alone rather than also on time or parameter. Any ToggleSprite event on that clip probably comes from this code anyway, and a clip length that changes later should not let a second copy in.

One edge case is that the check makes a clip that already has a ToggleSprite event keep its existing one. I'll update the doc comment to match.

A test should wake several instances that share one clip and assert it holds exactly one ToggleSprite event.